The export builders choose between the V015 and V021 specialty references using several different configuration accessors. In this builder the choice depends on the EHR2005 version setting, which has nothing to do with the specialty reference. Every builder should read one consistent setting, so that NAZ_SP is filled reliably.

At present this builder fills NAZ_SP from po.NAZ_SP.RECID when Configuration.GetEHR2005Version() returns "V015". It fills it from po.NAZ_SP_V021.Id when that call returns "V021". The problem is that the EHR2005 version is a different setting from the specialty reference model. So the comparison likely never matches, or matches only by accident, and NAZ_SP can stay empty when it should not. The sibling builders have the same kind of drift: they use SpravModel, GetSpecialityDirectoryCode, and GetSpravV015OrV021. That means the same decision is read in four different ways.

My fix is to route every builder through one accessor, GetSpecialityClassifier. I will not pick one of the existing names. Those names are either wrong or scattered, and keeping them would leave the duplication in place. The fallback stays the same: with any other value, or with the matching reference null, NAZ_SP stays unset. The other builders change together with this one, and the old accessors probably need a look to see if they can go. A test should pin both branches and the empty case.